The live tests log in as other users through three or four hand-copied blocks that each hook Session.UpdateRequest and call Session.Login. The copies already differ in their arguments. I want one shared way to log in as any user and wait until it finishes, so the tests stay consistent.

In the Live helper, the admin login path sets the server, returns early if admin is already the current user with a matching session, and otherwise wraps Session.Login("Administrator", "admin", "admin") in Wait. The wait unhooks itself from Session.UpdateRequest and then signals done. Other test files copy this same wait-and-unhook block. One has a private LogInAs(UserName, Password) that passes UserName as the full name. Another has LogInAs(User, Password) that also calls Session.Logout first. Two more inline the block.

I'll move the body into a public static LogInAs(Fullname, UserName, Password) on Live and have the admin path call it with the admin values. The early-return check stays in the admin path, not the general helper. Callers that want a logout first, as txbNLogout_MouseDown does, call Session.Logout themselves, so the helper keeps doing exactly one thing. The private copies go, and each call site passes the full name explicitly. Tests should still show the recipient's links after switching users, and should show the session intervals after logging back in as admin.